The deserialization helpers carry needless noise. They cast `Deserialize` results to `object` even though that is already the return type. They declare a `BinaryFormatter` as null and assign it on the next line. They stash a result in a local only to return it. We want this code tidied so it reads plainly, with behaviour exactly unchanged. This is part of a wider cleanup pass across the project.

The formatter branch deserializes the stream and casts the result with `(object)`. So does the native binary branch. `BinaryFormatter.Deserialize` already returns `object`, so both casts do nothing. The native branch also declares `TheSerializer` as null and assigns a new `BinaryFormatter` one statement later, which should be a single initialized declaration. The byte-array helper casts the result, stores it in `obj` and then returns `obj`. Returning the call directly says the same thing.

I am not restructuring anything beyond that. The try/catch blocks, the `AssemblyFormat = Simple` settings and the stream handling all stay as they are. Exceptions from `Deserialize` still reach the same catch blocks, since the call stays inside the try. Returning from inside the try needs no new handling. No callers change, because the signatures and return values are identical. A test only needs to confirm that round-tripping an object through each path, file formatter, file binary and raw bytes, still yields an equal object, and that a corrupt input still lands in the existing catch paths.